The parameters screen (frmCom_ManParametros) does not save what the user enters. Pressing Guardar should write the screen back to the company's OpePrm row: the almacenes, tipo de cambio, the four IVA rates, the retention and percentage values, branch and server fields, nombre comercial, and every option checkbox in its position in the options string. That includes the options only this screen has: WhatsApp sending, descriptive format, company, and the sender's phone and e‑mail. The menu and the purchase screens read those values back by position, so anything missing changes how purchases behave. Separately, leaving the IVA 1 box must tidy IVA 1 itself and must not change the exchange rate.

This form has no routine that takes the screen values into the module variables, builds modVecCom from the checkboxes and writes the strClave row of OpePrm. The display side, Exhibe_parametros, is already there. frmCom_ManParametros2 already has a Grabar_parametros that does this job. The sister screen has the same fields except for a few extras, so I'll take that routine as the template instead of designing a new save path. Then both screens write OpePrm the same way, and frmCom_MenuPrincipal.Leer_Parametros can read either result.

The options string is positional, one character per option. I'll write each checkbox with Mid into its fixed position, so any position this screen doesn't own keeps what was already there. Three positions are new on this screen: chkEnvWhat at 171, chkFmtDes at 172 and chkEmp at 173. Position 2 holds the IVA table number taken straight from txtTabIva, so an empty box writes nothing and the old value stays. Position 4 is the currency: "0" when radP (pesos) is checked, otherwise "1". The nombre comercial is trimmed, padded to 80 characters and placed at positions 10 to 89 of strVecVarios, which goes out as OpePrm_PrmVarios.

For the numbers I'll match ManParametros2. The tipo de cambio and the four IVA rates are converted directly, so a blank or non-numeric value stops the save before anything is written. The retentions fall back to 0 when they can't be read, desp to 100, rec res and flete to 4, other to 6, and ISR resico to 1.25. The extra text fields are trimmed: phone, e‑mail, branch id, and the server URL and licence. The UPDATE uses parameters rather than string concatenation, with ParametroStr on the text values other than strVecVarios and strClave, and it is keyed on OpePrm_Cve = strClave. It also writes OpePrm_TelRem and OpePrm_EmaRem. If the database fails, the user gets "Error al actualizar datos" with the exception message. The command and connection are always disposed, and the form redisplays the saved parameters and beeps.

Two things in the designer-side partial class also need fixing. The IVA LostFocus handlers have no Handles clause, so they never fire. I'll add Handles txtIva0.LostFocus and Handles txtIva1.LostFocus. txtIva1_LostFocus also reformats and resets txtTca instead of txtIva1. Typing a frontier rate would overwrite the exchange rate with two decimals, or with 1.00 if the text can't be read. Once the handler is wired, that bug would start firing, so the field fix has to go in together with the Handles clause.

Edge cases to keep in mind: this depends on modVecCom already being full length, since Mid into a short string won't extend it; Leer_Parametros is probably what fills it. cmbDias.SelectedItem must not be Nothing at save time. cmdDatos may still be Nothing in the Finally block if opening the connection fails, so it gets a null check before Dispose.

The test should open frmCom_ManParametros the way the menu does. It should check chkIva, chkIntCnt and chkEmp, type 17.12345 as the tipo de cambio and 8 as IVA 1, trigger the IVA 1 LostFocus, enter a phone and click GuardarToolStripButton. Then it should assert that IVA 1 reads "8.00" and the form has closed. Reading the OpePrm row back by the ordinals Leer_Parametros uses, it should find the exchange rate still 17.12345 at 13, IVA 1 as 8 at 104, options positions 3, 10 and 173 set and position 1 clear at 26, and the phone at 161. No dialogs should have appeared.